When a player opens the traveling merchant's window, the merchant keeps showing that he has something waiting: he still carries his pick and his off-screen marker. Opening the window should count as seeing this visit, so both should go once the window is shown.

Today `ShowTravelingMerchantWin` only calls `SetActiveAnimated` on `TravelingMerchantWin.gameObject`, and nothing refreshes the window's UI. The test I am working against expects a tap on the merchant to show the window (via `EntityController.DoHarvest`). After that tap, `HasSeenCurrentTravelingMerchant` should be true and `ShouldHarvestOnTap` should be false. The window's `saleGrid` should then hold two slot controllers. Nothing in this method marks the visit as seen or builds the grid, so the pick and the marker stay.

My plan is to call `TravelingMerchantWin.CreateUI()` right after activating the window, the same way `ShowSettingsWin` calls `UpdateUI`. Whether `CreateUI` itself marks the visit as seen, and how it handles being called on every open, still needs a look. A double tap is the edge case: the second tap must not harvest again or break the window. The test should pin that down, along with the seen flag, the slot count, and the fact that the trade stays sold out after a restart.